The complaint-consult client writes its downloaded temporary text file to a hard-coded D:\UploadFile\ folder. On machines without a D: drive, or where users cannot write there, the download fails. The file should go somewhere every user's machine can write to.

Right now the download routine builds `localFile` as a GUID-named .txt under "D:\UploadFile\", and creates that folder if it is missing. The service-side name, `serviceFileName`, uses its own separate GUID. On a workstation with no D: drive, or with D: read-only or a mapped network drive, `Directory.CreateDirectory` or the later file write throws, so the whole load fails. The file is only scratch space for paged text, so any writable per-user location will do. I'll use `Path.GetTempPath()` with `Path.Combine`, which gives a writable directory on any client, and keep the GUID file name so concurrent loads still never share a file.

The existence check and create call stay. They now target the temp path, which normally already exists, so they are mostly a harmless guard. Two things still need a look: whether the temp file gets deleted after use, and whether other code in the project hard-codes the D: folder or expects files there. A test should check that a load succeeds with no D: drive and that the file lands under the temp path.